Much of the main window does nothing when used. Clicking the toolbar buttons, several Tools menu entries (merge duplicates, places, remove relation, persons without connections, sort family, tags), the up/down sort buttons beside the family list, and Edit/Clone in the family list's context menu gives no response. On Mono, File → New and File → Open do nothing either. The siblings panel also does not re-lay out the form when it appears or disappears. All of these should do their job. The window also needs the state that the label clipboard trick and the updater's shutdown request rely on.

The handlers for these features already exist in frmMain, but most have no Handles clause. mnuMergeDuplicates_Click, mnuPlaces_Click, mnuRemoveRelation_Click, mnuSearchPersonsWithoutConnections_Click, mnuSortFamily_Click, mnuTags_Click, pnlSiblings_VisibleChanged and, above all, tsMain_ItemClicked are ordinary private subs that nothing calls. So the toolbar is dead, and so are the menu entries that go through it. The plain fix is to add Handles for each control. The designer probably declares these menu items WithEvents, but I should check that, because the clauses will not compile otherwise.

mnuNew_Click and mnuOpen_Click fail for a different reason. They call PerformClick on the toolbar item. Under Mono, that raises only the item's own Click and never tsMain's ItemClicked, so even with tsMain_ItemClicked wired they would still do nothing there. Wiring an extra Click handler on each toolbar item would fork the logic. Instead I call tsMain_ItemClicked directly with a new ToolStripItemClickedEventArgs for that item. PerformClick does nothing for a disabled item, so I keep that behaviour by checking Enabled first. This matters when no database is open and Open or New is meant to be greyed out.

The family list has no handlers at all for its context menu or its sort buttons. For cmsFamily I add an ItemClicked handler. "Edit" puts the selected row's Tag into lngEdit, opens frmEditPerson modally and then reloads the proband with GetProband. frmEditPerson skips its own reload when it is shown modally, so the main window refreshes only once. "Clone" sets cmsFamily.Tag to "Clone" and shows frmNewPerson, whose load code reads that tag and the selected child. The Edit branch takes SelectedItems(0). I still need to confirm that the menu only opens, or only enables Edit, when a row is selected.

btnUp and btnDown both go to one routine, MoveFamilyRow, which takes a SORTDIRECTION. It acts only when exactly one row is selected. It treats the row as a child using the same test as CheckSortOrderButtons: the text starts with two spaces, or the image key is "Son" or "Daughter". That way the enabled state and the action never disagree. A child row calls ChangeSortOrderChildren with the family number from the group's Tag and the child's id. Any other row is the spouse, meaning the family, so it calls ChangeSortOrderFamilies for the proband. Then ListFamilies rebuilds the list. The rebuild loses the selection, so afterwards I select again: the first item in the same family group for a spouse, or the item whose Tag matches the child's id. Selecting it sets the buttons again and EnsureVisible keeps it in view. Database errors go to a MsgBox, like elsewhere in the form.

The form also needs three fields. strClipboard holds the clipboard text that a label's Click saves and its DoubleClick restores. bolFormLoaded is a public flag. bolShutdown is set by frmUpdate when the program should close after an update. I should check that their users read them the way their comments describe.

Tests should drive the toolbar the way a mouse does, with move, down and up, so that tsMain's ItemClicked really fires. They should confirm that File → New opens frmNewPerson, and that New does nothing while it is disabled. Another test should move a child and a family up and down, checking both the order stored in the database and that the moved row is still selected afterwards. Edit and Clone from the context menu also deserve a check, including that the main window shows the edited person after Save.